The test fixture starts a client application from a temporary folder that holds only portals.xml. When the client's skin lookup resolves the default control skin by name, it can probably not find the skin classes, because they are not where the application looks for them. I want the fixture to start the client so that it finds and uses the default skin the way it does in the real program folder. This matters because tests of the skin-by-name path depend on it.

Today AppFixture builds one OblaTec.BW2Browser.Application per test run from a temporary startup folder and uses that folder as both arguments. It writes portals.xml there under both path spellings, and nothing else. The new test asks BW2Skin.Instance for its ControlSkin after InitComplete and expects the full name OblaTec.BW2Browser.Skin.BW2DefaultSkin. That lookup probably goes through BusinessItems, which finds classes in the DLL folder, and here the DLL folder is the startup folder. So I copy the assembly that holds BW2DefaultSkin into it, as the client's program folder would have it. I could instead point the DLL folder at the test output directory, but then it would not match portals.xml and the layout of a real installation.

I take the source from GetType(BW2DefaultSkin).Assembly.Location and copy it under the same file name. File.Copy without overwrite would fail if the file already exists, but the block that builds m_App should run once per run, so that is probably fine. It still needs a look at how startup is created, to be sure it is a fresh folder each run. The test should show that the skin resolved by name is the default skin, that its form skin shares the control skin, and that both draw visible pixels.